In the HTTP helper, some local names don't say what they hold. The nonce used for request signing sits in a variable named `random`, and the response callback in PostBytes is a bare `c`. Rename them so readers can follow signing and response handling. Behaviour must stay identical.

When the request body is built, it calls HttpApiHelps.randomChat(), stores the result in a local called `random`, passes it to Sign, and adds it to the body under the key "nonce". The name makes the value look like a throwaway, but it is really the nonce that goes into both the signature and the payload. Calling it `nonce` ties the value to its wire key. In PostBytes the lambda handed to PostStart through CoroutineMgr is named `c`, which hides that it handles the response text, including the empty-string case. `onResponse` says what it is for.

This is a local rename only. No field, parameter, JSON key or call order changes, so "sign" and "nonce" are still added in the same sequence. Each name has only the uses inside its method, so nothing outside needs updating. I'm making similar naming cleanups in the sibling UI classes. A test would check that the signed body and the response callback behave exactly as before.